The AutoCAD application events provider cannot be disposed correctly. Its Dispose cannot call Finalize directly in C#, and the type has no finalizer of its own that unadvises event sinks. Disposing, or letting the collector reclaim, the provider should unadvise every registered sink and release the COM connection point, so AutoCAD stops calling back into dead handlers.

Right now `Dispose` on `_DAcadApplicationEvents_EventProvider` calls `this.Finalize()` and then `GC.SuppressFinalize`. C# does not allow calling `Finalize` directly. Even if that call ran, the class defines no destructor, so only `Object.Finalize` would run, which does nothing. The sinks in `m_aEventSinkHelpers` stay advised and `m_ConnectionPoint` is never released. I'll add a destructor that holds the monitor on `this` and, if `m_ConnectionPoint` is non-null, calls `Unadvise` on each helper's `m_dwCookie`. It then releases the connection point with `Marshal.ReleaseComObject` and nulls both fields. Any exception is swallowed, because the finalizer thread must not throw.

`Dispose` can't name the destructor, so it gets `Finalize` by reflection with NonPublic|Instance flags and invokes it, then suppresses finalization. Because the fields are nulled, a second call does nothing, and a provider with no subscriptions skips the cleanup entirely. The object and document event providers need the same destructor. A test should check that after subscribing and disposing, each cookie is unadvised and the connection point released once, and that a repeated Dispose does not throw.